The building tests never check that players see readable words. The build menu's hover panel has no coverage at all: nothing confirms that pressing B, switching to the population category and hovering living quarters shows the category title, the building's name and description, and its costs. The status-tag tooltip check is also weak. It passes as long as the header equals whatever the localization lookup returns, so a raw key or an empty string would go unnoticed. The tests should assert the actual English text a player reads, for both the build menu and the tag tooltips.

The test for status tags finds the farm's active ToolTipModule and calls GetToolTipModule on it. It then checks that the tooltip manager's header equals LocalizationManager.Localize(tip.tooltipHeader). That comparison runs the header through the same lookup the game uses. If the key is missing, or resolves back to itself, both sides match and the test still passes. It shows that the tooltip opens, not that it says anything readable. The oxygen generator's PowerlineRequired tag is asserted to exist, but its tooltip is never opened.

I'll turn the single farm check into a loop over (farm, "No crew") and (oxygen, "No power line"). Each pass hovers that building's tag and compares the header with the literal string. The existing checks stay: the hovered module becomes currentToolTipModule, and the tooltip parent is active. With a loop, both statuses are covered without copying the block.

For the build menu, I'll add a step right after the hub's panel assertions and before the placing sequence. It presses B, calls SwapBuildingPanelCategory 7, and hovers the LivingQuarters construct button. It then checks selectedBuildingCategoryText, buildingHeaderText, buildingDescriptionText and the first two buildingCostBehaviours amounts against "Population", "Living Quarters", "Houses eight crew members.", "10" and "5". This only works if the test scene supplies what the hover panel needs. The menu controller needs its localisationHoverCategoryKeys in the order the category switch expects, with Population last at index 7. Buildings need an objectDescription key next to objectName. The controller needs enough buildingCostBehaviours, one per resource type, plus crew slots whose sub-items are populated so the hover code doesn't hit nulls. Those live in the scene and game-data setup, not in this file.

One open point is the order of the two costs. I expect concrete then steel, matching the two stocks the placing step reads right after, but it's worth confirming. The existing placing step also begins from an open build menu, so I need to check that pressing B first doesn't leave it in a state that breaks the later placement. The literal strings pin down the localization table itself, which is the point: a missing or renamed key should fail the test.